The event-story flow test gets into the event story menu by calling a private banner-selection method directly. That skips the click path a player actually takes. The test should open the story by clicking the first banner's button, so that breakage in the button wiring gets caught.

Right now, once the period is picked again and banners appear, the test calls `UseEventStoryBannerSelect` with index 0 on the live `EventStoryBannerList`. That jumps straight into the handler. Any fault in how the list builds its items or wires each `MenuButtonContents` button to that handler goes unnoticed. I want the test to go through the real UI. So I take the first entry from `GetItemList()`, read its `m_Button` field, and invoke `button.onClick`, rather than reaching for another internal call.

The banner items are probably set up asynchronously. So I advance the run by one frame with `run.Run(1)` first. That lets the list populate and the listeners get attached before I index into it. The `banners() > 0` check probably counts rendered banners, but it may not guarantee the buttons are hooked up; that still needs a look. The existing expectation stays as it is: a `MenuEventStoryItem` is live and the screen is not fading out. That pins down that a real click reaches the event story menu.